The entity models still set Relationship, IsBackReference, KeyName and BackReferenceName on their LinqToDB Association attributes. The LinqToDB version we target probably no longer accepts these properties, so they break or clutter the build. The associations must keep loading the same related rows.

In PermissionIoTGroup, PermissionIoTGroupRoles and WebUserPermissions are mapped with ThisKey and OtherKey on PermissionIoTGroupID, CanBeNull=true, plus Relationship.OneToMany and IsBackReference=true. The same pattern appears across many models: VendorStatus, WebUserRole, the Quote status and type classes, and the TAShift classes. WebUserPermission's many-to-one side also carries Relationship.ManyToOne, KeyName and BackReferenceName. These extra properties are probably obsolete or gone in the LinqToDB we build against. As far as I can tell they only describe the relationship, while the join itself comes from the keys. I could suppress the warnings or pin an older LinqToDB, but that only delays the problem. Moving to fluent mapping would be a much larger change.

So in every model I keep ThisKey, OtherKey and CanBeNull and drop only the descriptive properties. The collection property type, IEnumerable<T>, already marks the one-to-many side. I need to be careful with unusual joins, such as PDAUsers mapped from SiteID to RecodeID, and keep their keys unchanged. The remaining models still need a look. Tests should check that LoadWith on PermissionIoTGroupRoles, WebUserPermissions and the PDAUsers association returns the same rows as before.